The approver screens reached from BPM00500 have no front-end test coverage for adding approvers. Nobody checks that adding a single user to a code in the approver detail popup saves the row with the right creator and shows the user's name. Nobody checks that the multiple-assignment screen offers only users who are not yet approvers and assigns all ticked users in one run. Both paths should be tested against the real database, like the existing cases, so that regressions in saving, in the candidate list, or in refreshing the list afterwards show up.

The fixture currently seeds one extra user for company TBM, 'tbmuser', next to 'admin'. Teardown deletes it from SAM_USER by exact id. Code BP00300 has admin as its approver, and so does BP00100. The existing duplicate-approver test already drives the btnDetailUser popup and checks the message "This user is already an approver of the code." I want two more cases: adding one approver directly in the popup grid, and assigning several at once through the multiple-assignment screen.

A batch test needs more than one candidate, or "one batch" proves nothing. So I seed a second user, 'tbmuser2', in both SAM_USER and SAM_USER_COMPANY under TBM with the ADMIN menu, so it is visible in the company's user list. I also split the combined insert into two multi-row statements. Teardown then has to remove both users. A prefix match on 'tbmuser%' covers both and any later siblings. I still need to check whether SAM_USER_COMPANY rows get cleaned up elsewhere, because teardown only names SAM_USER here.

For the single add, I put the main grid on its second row. The stored check targets BP00300, so I expect that row to be BP00300. In the popup I add a new row to gvBPM00110 and move the private bsCmbUser binding source to 'tbmuser', reached through the Field helper. I set the _CAPPROVAL_USER cell, then move back to row 0 so the grid commits and saves. The assertions are: no message boxes, the grid lists "admin Administrator,tbmuser TBM User" with the name looked up, and the database row is created by admin. Excluding admin in the query keeps the seeded row out of the comparison.

The batch case is trickier because of threading. The fixture turns off WindowsFormsSynchronizationContext.AutoInstall because Mono's web requests resume on the current context, and a WinForms context would deadlock against the blocked form thread. The batch in BPM00111, however, reports completion back on the screen's thread, as the real program does under a WinForms context. Without one, the completion probably never arrives where the screen expects it. Switching the fixture back to auto-install would bring back the original deadlock for every other test. Instead I install a WindowsFormsSynchronizationContext only around the btnProcess click, restore the previous one right after, and pump Application.DoEvents with short sleeps until "Process complete." shows up in _Boxes. The wait is capped at thirty seconds so a broken batch fails instead of hanging the run.

WithDialogs calls the handler for every popup, and BPM00111 opens on top of BPM00110, so I branch on poPopUp.Name. In the outer popup I click btnMultipleAssignment and read gvBPM00110 afterwards. That read relies on BPM00111 refreshing the list when it closes, which is one of the things to pin down. Grid order isn't something I want to depend on, so the candidates and the listed users are sorted before joining. The database query uses GROUP_CONCAT with ORDER BY.

The assertions for the batch pin four things. Exactly one box appears, "Process complete.". The candidates are "tbmuser,tbmuser2", which proves the existing approver admin is excluded for BP00100, the default first row. The refreshed list and the stored rows for BP00100 are both "admin,tbmuser,tbmuser2". I also need to confirm that a Stored helper returning the scalar as a string exists alongside HostFixture.Scalar, and add one if not.